The backup compaction and profile database helpers carry an unexplained "211" suffix in their public type names. The test and runner methods that use them carry it too. The number means nothing to someone reading the code and makes the API awkward to call and search for. Every caller has to repeat the odd suffix.

I want these names to read as plain descriptive names across the services, the maintenance entry point and the native tests. Behaviour, on-disk file names and the JSON written by the compaction maintenance command must stay exactly as they are.

Today the compaction service is a static class named BackupCompaction211. Its Run method returns a list of BackupCompactionResult211, whose properties are Folder, Before, After, State and Error. Run calls several static helpers on ProfileDatabase211: HasTable to decide whether a backup is already compact, FileFingerprint to compare the copy and the original, and CopyUserDatabase to write the compacted copy. The same ProfileDatabase211 helpers show up in ProfilePersistence's snapshot path, in SearchCache211's docs separation, in ProfileMaintenance's fingerprinting and in several native tests. The meaning of the suffix is unclear, and nothing in the logic depends on it. It is only naming noise.

The fix is a pure rename. BackupCompactionResult211 becomes BackupCompactionResult, BackupCompaction211 becomes BackupCompaction, and every reference to ProfileDatabase211 points at ProfileDatabase. The helpers around them get the same treatment: PublishDirectory211 in ProfilePersistence, and the test methods MigrationAndBackupAssert211, BackupCompactionAssert211 and Run211PersistenceAndAssert. I could keep the old names as thin forwarding aliases, but every caller lives in this codebase. Aliases would just keep the confusing names alive, so I update the call sites directly.

I deliberately leave several things alone. The temporary file prefixes inside Run stay as they are: ".user-new211-", ".search-before211-" and the ".new211" metadata marker. They are on-disk names, not identifiers. Other code, such as leftover cleanup or retention logic, may probably recognise those patterns, and renaming them would change behaviour rather than naming. SearchCache211 also keeps its name for now, because its call sites still use it. Renaming it belongs in a separate step once I've checked what depends on it. The Korean exception messages, the state strings ("already-compact", "compacted", and the "failed" state that ProfileMaintenance checks) and the metadata kinds also stay untouched.

Serialization needs a check. ProfileMaintenance serializes the result list inside an anonymous object. System.Text.Json writes property names, not the CLR type name, and the properties keep their names. So the JSON the --compact-search-backups command writes, and its exit code rule (2 when any result is failed), should not change. I still need to search for anything that finds these types or methods by string name, such as reflection or a test registry that calls methods by name. Those would compile fine and fail at run time. The renamed test methods in NativeTests also need their invocation sites updated. Since NativeTests is a partial class spread over several files, a missed caller would probably show up as a build error rather than a silent skip.

The "other files are not shown" parts of the change matter here too. The ProfileDatabase class itself must carry the new name. PublishDirectory's definition and every other use of the old identifiers must move with it, or the project won't build. A whole-solution search for "211" identifiers, not string literals, is the practical check that nothing stale remains beyond what I intend to keep.

For tests, the existing native assertions are the right guard because the behaviour should be identical. The migration test should still see docs removed from the user database, the user fingerprint preserved and search.db created. The compaction test should still produce a backup without a docs table, and the hand-made backup folder should still be compacted by BackupCompaction.Run. It's also worth pinning that the maintenance output JSON keeps the same shape and field names, so the rename cannot leak into what external tools read.